Resuming a saved championship does not reliably restore the player's progress. The current round, rounds won and group name are read back only after the per-phase restore logic has run. Any phase-specific restoring that depends on those values therefore sees stale or default data, not what was saved. Saving these three values is also scattered and duplicated across phases. After a reload, every phase should rebuild its state from the saved round, win count and group name. Otherwise a resumed tournament can pick the wrong opponent or show the wrong group.

In `Save`, `CurrentRound` is written in three places: inside the Group case, inside the Quarter case, and again after the switch. `RoundsWon` and `GroupName` are written only after the switch, next to `CurrentNations`. `Load` mirrors this. It restores `phase`, `playerLadderPos` and `playerNation` first, then walks the per-phase switch, and only near the end sets `currentRound`, `roundsWon` and `groupName`. The Group case works around this by reading `CurrentRound` itself just before computing `currentOpponent = groupMembers[currentRound]`. The other phase cases have no such local read. If any of them use `currentRound`, `roundsWon` or `groupName` to rebuild opponents or brackets, they run against whatever the object held before loading. I still need to check each later case, but the ordering is wrong either way.

The cleanest fix treats these three values as phase-independent header data, like `CurrentPhase`, `PlayerLadderPos` and `PlayerNation`. I will write them once in `Save`, right after `PlayerNation` and before building the nation and group strings. I will read them back in `Load` right after the player nation is restored, before `CurrentNations` is split and before the switch. I could instead add a local `GetInt("CurrentRound")` to each case that needs it, as the Group case does. That spreads the same read across branches and invites the next phase to forget it. Hoisting the reads also makes the redundant writes in the Group and Quarter cases and the trailing ones pointless, so I remove them along with the late reads in `Load` and the Group case's own read.

The keys and value types stay the same: ints for round and wins, a string for the group name. Existing saves should therefore load without migration. Only the order of the PlayerPrefs calls changes. In `Save` that order has no observable effect, since each key is written once with the same value. In `Load` the values are now available to every branch of the switch. The current-score reads stay where they are, after the switch.

A test should save in the Group phase with a nonzero `currentRound` and load into a fresh instance. It should check that `currentOpponent` equals `groupMembers[currentRound]`. A second test should save in the Quarter phase and each later phase, reload, and check that `currentRound`, `roundsWon` and `groupName` match the saved values. It should also check that any opponent or bracket state derived from them inside the switch is consistent with those values.